The ENC grid panel misbehaves in three ways. If a load started from a grid button fails, the completion step throws instead of putting the button's normal content back. After an ENC is removed, the grid can keep showing it until the filter is touched again. A refresh before the grid has an items source crashes. Loads should always restore the button, removals should show at once, and refreshing an empty grid should be harmless.

The refresh handler calls CollectionViewSource.GetDefaultView on uiENCGrid.ItemsSource and then Refresh without checking anything. If the grid has no source yet, there is no view and the call fails with a null reference, so I skip the refresh when ItemsSource is null and still raise UpdateDisplay. In the load path, backgroundWorker_RunWorkerCompleted gets the button by casting e.Result. If DoLoad throws or the work is cancelled, reading Result rethrows, so the button keeps its busy content and the handler faults. I capture the button in a lambda and pass it as sender, so the completion handler never has to read Result. DoLoad can keep setting e.Result = e.Argument, but I reword its comment because the handler now gets the button as sender. A test should fail inside DoLoad and check that button.Content is restored from button.Tag.

For removal, the code removes enc from EncsToDisplay and then calls RefreshData. That probably only refreshes the current default view, which does not rebuild whatever filtered source the grid is bound to, so the removed ENC lingers. Calling OnBoardFilter_Changed(this, null) re-runs the filter path that builds the grid contents. I still need to confirm that handler tolerates a null event args. A test should remove an ENC and assert that it is gone from the grid's items right away.